The game manager has drifted into a state that is harder to read than it needs to be, and the aim is a pure tidy-up with no change in behaviour. Option loading at startup routes each saved preference through a reused temporary variable. The customize-slot bounds and the "game won" round count are bare numbers that say nothing about what they mean. One comment in the frame-rate check says the opposite of what the condition tests. Saved options, slot cycling and win counting must all behave exactly as they do now.

In Start the saved options are read into two scratch variables, myBool and myInt, which are overwritten again and again before each setter call: vsync, colour palette, hit effect, button check, hit-confirm UI and background text. The scratch variables add nothing, and reusing one name for several meanings makes the block harder to scan. I will pass each PlayerPrefs read straight into its setter and keep every key and default as it is: vsync 1, palette 0, hit effect 0, button check 0, hit-confirm UI 1, background text 1. The order of the calls stays the same in case any setter relies on an earlier one.

The comment in Update says the check warns when the FPS is too low. The condition is Time.deltaTime <= 0.005f with vSyncCount == 1, which fires on very short frames, meaning a very high frame rate. Because a reader trusts the comment over the arithmetic, the wrong word is worse than a missing comment. I will change "low" to "high" and leave the condition alone. The arcade-survival loop comment also carries an extra aside about where the loop behaviour was observed. I will trim it to what the code itself states, "loop from Stage 1".

ChangeCustomizeSelectNum sets min to 0 and max to 3 as bare integers, while customizeSelectP1 and customizeSelectP2 are CustomizeSlot values. The customize editor already switches to CustomizeSlot.Slot1, so the enum is the vocabulary the code uses. I will take the bounds from (int)CustomizeSlot.Slot0 and (int)CustomizeSlot.Slot3. I still need to confirm that Slot0 is 0 and Slot3 is 3 in the enum. If either differs, whatever the rest of the function does with min and max will change. I also want the enum to gain no extra members that should count as the upper bound.

The win-stat code checks p1RoundWon == 3 and p2RoundWon == 3 to decide when a game is won. The same number almost certainly governs match end elsewhere, probably in the game state, so repeating it here risks the two drifting apart. I will point both checks at one named round limit on GameState and make sure it holds 3. I also need to look at whatever currently decides that a match is over, and use the same value there, so the stats and the real outcome cannot disagree. I considered a local constant in this class, but the round count belongs to the game's rules, not to the stats bookkeeping.

I am leaving everything else as it is. The arcadeModeIndex wrap at 5, the best-time load and the stat list updates are outside this cleanup. In the related editor file I will make the same kind of change: rename the abbreviated local to button, compare slot values as enums rather than cast integers, and drop a redundant "? true : false". There, a comment about lambda capture goes away, but the capture behaviour itself stays the same.

Since nothing should change in behaviour, tests should pin the current behaviour down. With empty PlayerPrefs, each setter should receive the same defaults as before. With stored values, those values should come through. Cycling the customize selection up and down should hit the same lowest and highest slots as before. gameWon should increase exactly when a player reaches the third round win, for both player one and player two, and the arcade paths inside the player-two branch should still run at that point.